Saving a data item fails once the database's ids pass 32 bits. The data items and data item files tables hand out ids from SQLite's autoincrement sequence. Those values can go past the Int32 range, but the in-memory schema and the save path treat every id as a 32-bit integer. The database itself is fine with large ids, so a long-running archive or a reseeded sequence breaks ingest. Ids past 2^32 need to round-trip through the DataSet, through saving a data item and its files, and through querying by product and date.

Today the `Key` helper creates every autoincrement key column as `typeof(Int32)` with a negative seed and step. The foreign key column `DataItemId` on `DataItemFilesDataTable` is also Int32. The typed row accessors on `DataItemsRow` and `DataItemFilesRow` cast to and return `Int32`. In the save path, the value from `DAL.Insert` is unboxed with `(Int32)`. SQLite's integer ids are 64-bit, so that value is probably boxed as a long. If so, the Int32 unbox fails for any id, or at least the value can't be held once it passes 2^31. The column type and the casts are the root of it.

I'll switch the key columns, the foreign key column, the typed properties and the two casts in the save code to `Int64`. Adding a conversion at each cast site is the other option. But that would leave the DataSet holding 32-bit values that silently lose large ids, so widening the type everywhere is the right choice. Negative temporary ids from the seed and step still work with Int64. Callers that use `DataItemFileId` need a check, such as `FileStore.FilePath`. If its parameter is an int, the value may be narrowed or fail to compile.

Tests need updating too. The query test compares `DataItemId` against `(int)inRange`, and that should now compare against the long value directly. For a real check of ids above 32 bits, I'll seed `sqlite_sequence` at 4294967296 for both tables in the rollback test. That pushes the inserted ids past the Int32 range through the full save path. The shared test setup then has to clear `sqlite_sequence` so the seed doesn't leak into other tests. The test should pin down that a failing save with ids past 2^32 rolls back, and that the file store path handles them.